Every one of the UI job test classes carries its own copy of the same setup: logging in as the administrator against the local database, running a scalar SQL query, answering modal dialogs automatically, switching to the tab that holds a control, and generating a random number for test data. The copies have already drifted apart. The data-binding tests should keep their behaviour but stop duplicating that setup, relying on one common version shared by all the job test classes, so a change to the login or dialog handling is made in one place.

Today the data-binding test class repeats the setup that its siblings also repeat. Its constructor points the security connection string at the local SQL Server, fills in frmLogin with the admin credentials and the production toggle, pumps Application.DoEvents until conectarseaP360Async finishes, closes the wait form, stores the result in a Shared conectado flag, asserts that it connected, and sets vg_connectionStringP360. It also defines private Ejecutar, Responder and MostrarPagina helpers, and builds n from a Guid hash.

The copies have already diverged. The arranque/semilla class waits with its own Esperar loop instead of the inline DoEvents loop, and wraps Ejecutar around an EjecutarEn that takes a connection string. The main-window class's Responder takes an optional answer and a preparar callback and records message box texts, while this class's version only answers Yes. Every login fix or timing tweak has to be repeated in several places, and they get out of step.

I will delete the local copies and call shared helpers: ConectarAdministrador(conectado) in the constructor and NumeroUnico() for n. Each class keeps its own Shared conectado flag and passes it in, so login still runs once per class as before. For that to work the helper probably has to take the flag ByRef and set it. I will not make this class reach into JobsVentanaPrincipal2Tests for its Friend helpers, even though the fixture already ties them together, because those helpers are being taken out of that class as well. The common version has to live somewhere neutral, probably a module in the test project, and I still need to check where it goes. Once Ejecutar leaves this file, the System.Data.SqlClient import has no use here. System.Windows.Forms stays.

The shared Responder has to keep working for this class's calls, which pass only an action and expect every modal to get Yes. If the common version matches the richer signature, the default answer of Yes and a Nothing preparar give the same behaviour, and the returned list can be ignored. MostrarPagina and Ejecutar also have to keep their exact behaviour: selecting each enclosing TabPage up the parent chain, and running ExecuteScalar with @p0, @p1… parameters against the production connection string. The arranque class's EjecutarEn against other databases also has to remain available somewhere.

No new test is needed. The existing data-binding tests are the check: they should still log in, still get a value of n in a range that does not collide across runs, and still pass through their modal dialogs and tab switches unchanged. The build should also confirm that no sibling class still refers to a helper that has been removed.